When the branches list is opened, it sometimes shows only the rows matching a search made in an earlier, already-closed list, even though its search box is empty. A newly opened list should always show every branch, so users do not think branches are missing.

Both places in the branches list that set up the grid build the query from myWhereStr plus the sort column and mode. myWhereStr is static, because BranchesForm reloads the list through it. So whatever filter the last search set is still there when a new list instance opens. The search box starts empty, but the grid shows the old filtered result. That mismatch is the bug.

The simplest fix is to reset myWhereStr to " Where (1=1) " just before the first FindDTO call in each of the two setup paths. I'd rather keep the field static than make it an instance field, because BranchesForm depends on it. The reset is also the same base clause the filter already starts from, so nothing else changes. Both setup paths need it, or one way of opening the list keeps the bug.

For the test, I'll add a second branch, search and delete in one list, and drop the ShowAll workaround. Then I'll open a fresh list and check that the other branch's serial is in the grid.